The enum that names a key's algorithm, with members Rsa and Dsa, is called `LinkKind`. Nothing in that name says "key algorithm", so code that opens host keys reads badly. The enum should carry a name that says what it is. Every caller, including the server startup that opens the RSA and DSA host key containers, should use that name.

The enum with None, Rsa and Dsa members is what KeyPair stores in its _algorithm field, what it exposes through Algorithm, and what it takes in GenerateKey and OpenContainer. SshPublicKey switches on it to pick "ssh-rsa" or "ssh-dss". Yet it is called LinkKind, which hides its meaning at every use. Next to it, an enum holding AdministrativelyProhibited and ConnectFailed is called AuthLevel, though those values are channel-open failure reasons. That enum also gets a meaningful name. I also drop the ConnectionClosed = 5 entry from the neighbouring state enum, since Closed already has the value 5.

I am renaming the type itself, not adding an alias or a wrapper. It is internal, so no outside caller depends on the old name. This means every reference must move together, or the build breaks. That covers KeyPair's constructors, the Algorithm property and its doc comment, GenerateKey, the switch statements in SshPublicKey, the tests, and the server startup, where both OpenContainer calls now pass KeyAlgorithm.Rsa and KeyAlgorithm.Dsa. The numeric values stay as they are. The existing PuttyFileSavedAndLoadedBack test, which generates a 1024-bit DSA key, should still pass unchanged apart from the name. A clean compile is the main check.